The risk-control view models and views still sit in the old MilaVik.RiskControl namespaces. This does not match the ETRIMP_IntegrationPlatWPF project they now live in. Move everything under that project's namespace so references resolve consistently. While doing so, drop using directives for libraries these files no longer need.

This partial of RecordDocumentViewModel declares itself in MilaVik.RiskControl.ViewModel. It imports MilaVik.RiskControl.View.RecordDocument, its dataUserControl sub-namespace, ViewModel.RecordDocument and ViewModel.Common. It also imports DataAccess. Every other partial of RecordDocumentViewModel is moving to ETRIMP_IntegrationPlatWPF.RiskControl.ViewModel, and so is its base RCBaseViewModel. If this piece keeps the old namespace, the partial class splits into two distinct types and the build breaks. So the namespace and the MilaVik usings have to be renamed together, in lockstep with the sibling files.

I'm also dropping the dataUserControl import and DataAccess, on the assumption that this partial no longer uses anything from them. Other files in this rename prune stale imports the same way. That assumption still needs a compile to confirm. Fully qualified MilaVik references elsewhere, such as the CurrentStatus and ExceptionHandel calls, need the same rename, and every remaining file has to be swept for leftover MilaVik text, XAML x:Class included. A clean build with no MilaVik identifiers is the real check.